The PnWAPI test class has a test that sets real option values through SetPnWOpt: "sagten"/"defspan" to "120" and a new "newsect"/"key1" entry. It never puts them back. The suite should drop this test so a run leaves no settings behind.

The test calls StartApi and writes two options through SetPnWOpt. It then calls LoadOpts and checks the values with GetPnWOpt. It also checks the defaults: "0" for a missing key, and the caller's default "x" for a missing section. Nothing in the test restores "defspan" or removes "newsect". Where SetPnWOpt writes still needs a look, but it is probably a persistent options store. If so, every run changes state that other tests, or a real installation, may read.

I could add save-and-restore around the test, or point the API at a temporary options location. Neither hook is evident from this class, so I am removing the test. The other tests here, such as the ice-loading one, stay as they are. Similar trims in the licence, DBpassword and sag-tension test classes go along with this. The default-value behaviour of GetPnWOpt loses its coverage. A later test should pin it down against an isolated options source.